The command layer's open path works only against the document interface, not against the concrete document class. Today that interface cannot say who holds a document's checkout. It cannot say whether the checkout is the current user's, or whether it is on this machine. It cannot say whether the user may check out, check in, make a new version or unlock, and it cannot tell whether two objects are the same document version. It also gives no typed clone. A partial document built from an id cannot be given its library and server. Commands need all of this to decide how to open a document's file.

WDocument already has a concrete Clone that returns WDocument through CloneObject, along with IsCheckedOut, checkout_location, EffectiveRights, DocNum, VersionNumber, Database and ID. The document interface now declares in_use_by, Size, the checkout predicates, IsOperationAllowed, HasSameID and an IWDocument Clone, so the class has to supply them. I satisfy the interface's Clone by explicitly implementing IWDocument.Clone and forwarding it to the existing public one. That keeps the WDocument return type for callers who already have the class. in_use_by and Size are plain profile attributes, read and written through GetString/GetLong and SetAttributeByID with imProfileIn_Use_By and imProfileSize.

For "checked out by me" I require IsCheckedOut and a non-empty in_use_by that matches Server?.LoginUserID, ignoring case. The null-conditional matters because a document may have no server attached, and then the answer is simply false. "At this location" compares checkout_location with Environment.MachineName, which is the same value the new lock request sends. The combined property is just both conditions together.

IsOperationAllowed ignores which operation is asked for. Every listed operation changes the document, so the rule is the same for all of them. If rights are known (not ImAccessNone) and below ImAccessRead_Write, the answer is no. When the rights are unknown, I let the call go ahead and leave the real refusal to the server. Unless rightsOnly is set, the checkout must be free or held by me. HasSameID compares library, number and version when both sides are documents with a positive DocNum. An empty Database on either side counts as a wildcard, because partial documents may not know their library. Otherwise it falls back to a case-insensitive ID match, and a null or empty ID never matches.

WPartialDocument now implements the partial-document interface. It also gets a constructor that takes the database and server name. That constructor only overrides the library taken from the id when a database is actually given. Tests should cover several cases: a case-insensitive user match, and a null server giving false; rights below write, and rights left unknown; a checkout held by someone else, both with and without rightsOnly; HasSameID with a missing database; and the new constructor keeping the id's library when it is passed an empty database.